CategoryNew exposes newTypes as a list of lists of NewType, so each category holds groups of NewType rather than NewType items. Code that filters categories by their new types with a dynamic LINQ predicate such as "NewTypes.Any(Id == 2)" cannot work, because each element is a list and has no Id. The collection should hold NewType items directly, the same way the program's own queries treat it. Then a category whose new types include one with id 2 is picked out, and a category without one is left out.

Right now CategoryNew declares its backing field b, and the public newTypes property, as TrackedList<TrackedList<MyNamespace.NewType>>. That nesting reaches every place that handles the field. The generated constructor builds b through Activator.CreateInstance on the field's reflected type and then casts the result. The getter casts the value from getObjectField when the state manager reports the field as not loaded. OpenAccessEnhancedReplaceField casts replacingObjectField in case 2. A category's collection therefore holds lists, and a predicate like NewTypes.Any(Id == 2) has no Id to bind on each element. The relationship is one category to many NewType, so the extra level of list is wrong.

The fix is to flatten the type to TrackedList<MyNamespace.NewType> everywhere it appears. A partial change won't do. The constructor reads the field's reflected type, so the field declaration and its cast must agree. The getter and replace-field casts have to match the field as well, or they fail to compile. The other CategoryNew definition has the same nesting on newTypes_field, with the same constructor, getter and case-4 replace path, and needs the same flattening. The test data row for CategoryNew in EnhancedClassesTests builds nested TrackedLists and has to change to TrackedList<NewType>. There is also an OQL query selecting "n, n.category.categoryName" that is typed as Category, although it returns a projection. It probably belongs as object[], and I'll change that while I'm here.

The test should add a NewType with id 2 to one CategoryNew and leave a second CategoryNew empty. It then runs both through AsQueryable().Where("NewTypes.Any(Id == 2)") and asserts that exactly the first one comes back. That needs System.Linq and System.Linq.Dynamic in the test file. The existing check that a fresh category's newTypes is empty should still pass.